Register and command names for the flow meter are inconsistent. The same setting goes by different names in different places. The flow unit, for example, is called a "measurement unit" on one form and a "flow unit" on another, and the totals unit has names like "total unit", "totals unit" and "totalizer units". The clear-totals commands and the version fields have the same problem. This makes the forms hard to compare across device families and invites mistakes when registers are added or wired up. The Measurements, Info/Help and Actual Values pages of this form, and its clear-totals actions, should use the project-wide naming. What they show and do must stay exactly the same.

This form builds its Measurements table from Registers.MeasurementUnit, Registers.TotalUnit, DampingFactor, MeterSize and MaximumFlow300. Its Info/Help table uses SoftwareVersion, SerialNumber, CalibrationDate, OperatingSystem and the transducer and meter-id registers. The Actual Values page fills labelR from MeasurementUnit and labelT1 onward from TotalUnit. The clear-all action sends ClearAllTotals, ClearOverTotal and ClearMassTotal, and the single clear sends ClearTotal1 and throws "Command failed." when it returns false. The Registers catalog and CommandActionRequest are being moved to one vocabulary across the project. The other forms and the controller already switch to names such as FlowUnit, TotalizerUnit, DetectorDiameterEnum and CommandRequest. So the old identifiers here have to follow, or this form drifts from the rest and probably stops compiling once the old names go.

I'm renaming at the point of use rather than keeping the old names as aliases beside the new ones. Aliases would leave two names for one register, which is the confusion this work is meant to end. The mapping here is MeasurementUnit to FlowUnit, TotalUnit to TotalizerUnit, SoftwareVersion to AppVersion, OperatingSystem to OSVersion, ClearAllTotals to ClearAllTotalizers and ClearTotal1 to ClearT1. Names that already fit, like SerialNumber, DampingFactor, ClearOverTotal, ClearMassTotal and the UserDefTotal registers, stay as they are.

The main risk is that a rename quietly becomes a remap. Before trusting each pair, I need to confirm in the catalog and the enum that the new name resolves to the same address, type and command value as the old one. AppVersion against SoftwareVersion and OSVersion against OperatingSystem deserve a careful look, because several version registers could exist. The order of rows in both tables and the order of the three clear commands stay unchanged. The ClearT1 failure path still throws the same message. Any remaining users of the old names elsewhere in the project still need a search.

A test should build the Measurements and Info/Help tables and check that they list the same parameters, in the same order, as before. It should check that labelR and labelT1 onward read the flow unit and the totalizer unit. It should also check that the clear actions write the same numeric command values as before, including the exception when ClearT1 fails.